On the Add Line Item form, a user can pick a row on the Price Books page and type a quantity. When they save, the line that is stored is not the price book line. The form still saves whatever is selected in the product grid, or nothing useful. The quantity and other values the user left in the line control can also be lost. Saving should store the price book line with what the user entered, so a glow plug picked at $15 with quantity 2 adds a $30 line to the purchase order.

The presenter builds the lines to save in one of two ways. It either returns the custom line items or reads the selected records from View.SelectedGrid. With a single selection it hands that record to GetLineItemToSave. Nothing tells it that the price book page has filled View.LineItemControl, so that line is ignored. The single-selection path also takes the record as it was built. It probably does not pull back the quantity or description the user edited in the control.

I'll give the presenter a public PriceBookLineItem that the price book page sets when it fills the line control. The save path checks it after the custom-items case and before falling back to the selected grid record. OnSelectionChanged clears it, so picking a product again returns to normal behaviour. Both the price book path and the single-selection path go through one helper. It calls GetLineItemToSave, copies the control's values onto the line with Utilities.DataUpdate, and sets the supplier from the control's DefaultSupplierId. I keep the Discount that GetLineItemToSave produced, because the control's discount field would probably overwrite it. The multi-selection path stays as it is, because there the control only represents one line.

The other files wire the price book grid to this, which still needs a check on how and when the property is set. A test should open the form for a purchase order with a default supplier and select the price book row. It should then set the quantity to 2 and save. It should assert that the saved line is subtype PriceBook, with code G1, description "Glow plug", quantity 2 and unit cost 15, and that the order subtotal is 30.